Choosing "Log in as administrator" and entering a wrong password for an administrator account should leave exactly one failed-login entry in the audit trail. Today no test checks this, so the confirmation path could write the failure twice or not at all without anyone noticing. The audit trail is what reviewers rely on to reconstruct login attempts, so this needs a regression test: a wrong password must be rejected with the password field cleared, and counted once.

The existing test in this class already runs logins against a real Postgres database and checks that LoginFailed and LoginSucceed events reach the audit trail. It does not cover the administrator confirmation path, ConfirmByAdministratorLoginValidationLogic, which goes through both the AccessControlService and the AuditTrailService. Because two collaborators are involved, a failed attempt could easily be logged by each of them, or skipped by both. So I want a test that counts LoginFailed events exactly, not one that only checks that some such event exists.

I follow the setup the class already uses: point the connection string at the per-test database with Pooling off, update the schema through PostgreDatabaseAdapter, and wrap it in an InterfaceFake of IDatabaseService. I enable user administration with MaxRetries set to Three and an infinite expiration, so a single wrong password cannot lock the account or trigger a password-change flow. Then I create an administrator "boss" with the password "Secret1". Login takes null as its owner and may open a message box or dialog. To keep the test from blocking, I start a WinForms Timer that closes every open form every 300 ms, and I stop it once Login returns.

I call Login with "wrong" and assert that it returns NotAllowedClearPassword, which confirms the rejection behaves as the UI expects. Then I use Assert.Single over GetFilteredAuditTrailEvents(null) filtered to LoginFailed. Single is the key choice: it fails both on a duplicate entry and on a missing one. If the test turns out red, the cause most likely lies in how the validation logic and the access control service split the auditing, and that needs a closer look.